The UI scripts are hard to read because of misspelled and vague local names: "angel" for an angle, "stept" for a step, "rigth" for right, "Modle" for model, and generic names like obj, temp and gameObject. Rename these across the UI scripts to correct, descriptive names so the code reads clearly and is easier to search. The behaviour must not change.

In SkillPointManager, the loop that toggles the level marks stores each child found at "i/j" in a local named obj. It is activated when j is at most skilllevels[i] and deactivated otherwise. I'll call it levelMark. In the show sequence, the rotation targets use locals angel = 12 and stept = 3. Each child i from skilllevels.Length-1 down to 1 rotates to angle - i*step. These are misspellings of angle and step. The values, the loop bounds, the 0.1s stagger and the easing all stay exactly as they are. Only the identifiers change.

The same cleanup goes through the other UI scripts. In UIProcessBarManager, a local named gameObject shadows the component's own property, which is confusing, so it becomes bar. Elsewhere, rigth becomes right, m_gameObject becomes hitObject, temp becomes hud, and the field and property PlayerModle become PlayerModel. PlayerModel is public, so every caller of PlayerModle has to be updated too. It also still needs a check for scene or prefab references that depend on the old name. The renamed parameter rightInfo may also matter to any callers that pass it by name. The local renames change no logic, so the code just has to compile and the existing behaviour has to stay the same. A quick check that the skill marks and the rotations look unchanged should be enough.